The Hiboos store helper needs to be exposed as TigerHiboosHelper instead of IxdenexHiboosHelper, consistently in every file that declares it. Its nested request models also need to be splittable across files, so callers and related code keep compiling and behaving the same.

Today the static partial class IxdenexHiboosHelper is declared under that name here and in at least one other file. Those parts have to be renamed together: if any part keeps the old name, it becomes a separate class and members on either side stop resolving. Every caller still needs a look for the old name. The nested ItemUnitInfo and InventoryRequestItem classes are plain private classes, so none of their members can live elsewhere. I am making them private partial instead of merging everything into one file. Each of their declarations must then be marked partial and sit under the same outer class.

I take the bind_flag property out of this part of ItemUnitInfo. BindFlag still reads it, so the property has to exist in another partial part, otherwise this file won't compile. I also give InventoryRequestItem two private fields, bes and bet. Their purpose is unclear, and an unused field may warn. Tests should pin BindFlag as true only for exactly "是", and false for null, empty and padded text. They should also check that InventoryRequestItem still serializes to the same JSON shape, since private fields are probably skipped by Newtonsoft.